The promotion-priority settings code is hard to read. When the default priority table is seeded, and when a row is moved up or down, the locals carry numbered generic names such as dataRow, dataRow2 and num. Nothing tells a reader which promotion type each seeded row stands for, or which neighbour is being swapped with the focused row. I want the locals named for what they hold, so that maintainers can follow and safely change the seeding and reordering logic. The seeded data, the ordering behaviour and everything a user sees must stay exactly as they are.

Right now, when the settings table is empty, the code adds five rows to dtSet: combination promotion (FTypeID 30, priority 1), gift promotion (11, priority 2), discount promotion (12, priority 3), promotional sale-price adjustment (1005350, priority 4) and promotional member-price adjustment (1005354, priority 5). Each row sits in a local named dataRow through dataRow5. After that, dtOld takes a copy of the table and captions are set. MoveUpAndDown reads the focused row into dataRow and its FPriority into num. It then finds the neighbour with the nearest higher or lower priority and swaps the two priority values. Finally it calls AcceptChanges.

Nothing here is broken in behaviour. The problem is that the numbered names hide meaning. In the seeding block, a reader has to check the FType string to learn that dataRow4 is the sale-price adjustment row. In MoveUpAndDown, dataRow2 and dataRow3 are two different neighbours: one is the next row with a larger FPriority, the other is the previous row with a smaller one. The names give no hint of that. The bBigger flag already makes the direction hard to follow, because bBigger false means the row swaps with the next-higher priority. Poor names on top of that make a mistake easy.

I will rename each seeded row after its promotion type: comboRow, giftRow, discountRow, salePriceRow and vipPriceRow. In MoveUpAndDown, dataRow becomes focusedRow, num becomes priority, and the two neighbours become nextRow and previousRow. I thought about replacing the five seeding blocks with a loop over a small array of tuples. That would be shorter, but it changes the shape of the code more than needed, and the explicit blocks keep each type's ID and label easy to find. I also thought about fixing how the Select filter is built from a concatenated integer. That is a behavioural concern for a separate change, so I leave the expression exactly as it is and only rename the variable that feeds it.

Every rename must be applied to all its uses in its scope. That includes the Rows.Add calls, the null checks and both sides of each swap. Otherwise the code either fails to compile or, worse, binds to another local. These are all method locals, so nothing outside these methods refers to them and no other code needs to change. The lambda parameter dr is already local to the OrderBy calls and stays as it is.

On edge cases: the string literals, the integer IDs, the priorities 1 to 5 and the empty remarks must stay byte-for-byte identical. Rows are still added in the same order, and dtOld still copies the seeded table. In MoveUpAndDown, the boundary cases still hold. When the focused row already has the highest or lowest priority, FirstOrDefault or LastOrDefault returns null and nothing changes. The choice of OrderBy followed by FirstOrDefault for the next row, and OrderBy followed by LastOrDefault for the previous row, stays the same.

A test should seed an empty table and check the five rows, their FTypeID, FType and FPriority values, and their order. It should also call MoveUpAndDown in both directions on a middle row and confirm the two priorities swap. Finally, it should call it on the first and last rows in the direction with no neighbour and confirm the priorities stay unchanged.